The design-time test host cannot yet drive the EcoSpace designer's persistence tools, such as Generate database and Evolve database, against a real PostgreSQL database. Two things get in the way. The ide service reports no owning project, so any tool that writes a file into the project or looks up the project's types has nothing to work with. The dialog helper also clicks only one named button, while these tools open a chain of windows that need different answers, such as a Yes confirmation followed by an OK message box. We want end-to-end tests that exercise these tools as their tray buttons run them.

Today AnswerDialogs takes one button text. A timer ticks every 200 ms. On each tick it looks at every modal, visible form and records its title, takes a screenshot, then clicks the button whose Text equals that string, or closes the form if there is no such button. The persistence tools I want to test show a confirmation that needs "Yes" and then a result message box that needs "OK". With one string, whichever window does not match just gets closed, and that may cancel the operation. So I am changing the signature to take the screenshot name followed by a params array of button texts. The first button whose text is in that set gets pressed. Putting the params array last is what lets call sites read naturally, for example "GenerateDB", "Yes", "OK". Every existing caller has to be updated to the new argument order, so I need to check where the old signature is used.

There is a second problem with the dialog helper. A freshly opened modal form may not have painted yet when the timer first sees it, so its screenshot can come out blank or half-drawn. I will keep a HashSet of forms already seen once. The first time a form appears I call Refresh and skip it. On a later tick I capture it and answer it. This costs at most one extra tick per window. It also means a window has to survive into a second tick before it counts as seen, which is fine for dialogs that wait for input.

On the ide side, GetOwningProject currently returns null. Tools that generate code or config into the project, or that look up the project's types, need a real project. I will add a public Project field on the fake ide, which a test can set, and return it from GetOwningProject. GetCurrentProject and GetActiveProject keep returning null, because nothing here needs them yet.

The project itself will be a small TestProject that implements IIdeProject. It holds a file name and reports "App" as its default namespace. AddNewTextFile writes the content to disk and records the path, so a test can assert on what was produced, and AddNewSourceFile just delegates to it. GetFilteredTypes filters DesignHost.Ide.ProjectTypes. That lets a test swap the model, for instance from DemoEcoSpace to GarageEcoSpace, to simulate a model change before Evolve. IsEcoProject and IsWinformProject return true, and CompileProject succeeds without doing anything. FileRenamed and FileRemoved are never raised, so I need to suppress warning 67 around them.

The persistence test should pin down several things. Generating the database creates the person and car tables but not garage. The last dialog it shows has the schema-generation caption. After the model switches, evolving the database adds garage. The screenshots and the sequence of dialog titles are also worth asserting, because they confirm that every window was answered instead of being closed by default.